The join and spawn code in the single-player lobby manager is hard to follow because several local names say the wrong thing. A loop variable for one door is called "doors", and one for one Cinemachine camera is called "cameras". A string holding a joystick's name is called "joystickNumber", and a zero-based joystick index is called "keyNumber", the same name used elsewhere for a one-based slot number. I want these locals renamed to match what they hold, with no change in behaviour, so the next person debugging controller joining isn't misled.

The joining logic takes a button name such as "Ps4Jump3" and reads its last character as a slot digit. The method that checks whether a join is allowed subtracts one from that digit to get an index into Input.GetJoystickNames(). It then compares the length of the returned name against 33 for PS4 buttons and 19 for Xbox buttons to refuse a mismatched pad. The method that drops entries from joinButtons parses the same digit without subtracting one. It then removes non-keyboard entries whose text contains it, though RemoveAt without stepping i back skips the entry that slides into the removed slot. The spawn-point setup walks doorsParent's children, and both player-setup paths point every moving Cinemachine camera's Follow at the new player.

None of this is wrong in behaviour, but the names get in the way. In the join check, the digit string is "keyLastNum" and the derived value is "keyNumber", even though it is a zero-based joystick index. The joystick's name string is "joystickNumber", which makes the length comparison look like arithmetic on a number. In the removal method, the digit string is "intCheck" and the parsed one-based slot is also "keyNumber". So the same name means two different values in two places, one off by one from the other, which is an easy trap. The foreach variables "doors" and "cameras" are plural for a single element each.

I am renaming them as follows. In the join check, the digit string becomes slotDigit, the index becomes joystickIndex, and the joystick's name becomes joystickName. In the removal method, the digit string is also slotDigit and the parsed value becomes slotNumber. That way the zero-based and one-based values have visibly different names. The loop variables become door and vCam. I'm keeping to renames rather than, say, pulling the digit parsing into a shared helper. A helper would be reasonable, but it changes structure and would make this harder to review as a pure clarity pass. The two methods also use the digit differently (index versus substring match), so a shared helper would need to return the raw digit anyway.

Scoping is the main thing to check. slotDigit appears in two separate methods, so there is no clash. I should confirm that door, vCam, joystickName and joystickIndex don't shadow a field of the same name on this MonoBehaviour. A shadowing local would compile but would quietly change which value is read. The existing comments already describe the behaviour (the direct-child filter, the throw when fewer joysticks are connected than the slot number, the index-skipping RemoveAt), so they stay as they are. The RemoveAt skipping is a real issue, but it deserves its own change where the behaviour shift can be tested on its own.

The same sort of tidy-up probably belongs in the related timer and challenge-door scripts. There, a time string is assigned once and then immediately overwritten, and parameters and loop variables have one-letter or odd names. Those are separate files, so they only need consistent naming and no behaviour changes. Other references to these locals cannot exist outside their methods, so nothing else needs updating here.

Because nothing functional moves, the test is about sameness. The project must compile. Joining with keyboard, Xbox and PS4 buttons must accept and refuse the same combinations as before. The joinButtons pruning must leave the same entries for a given slot. Spawn points must still be the plain point followed by the direct door children in order, and all moving cameras must follow the spawned player in both setup paths.